Call sites across the menus, popups and buttons reach the shared controller, sound and Facebook managers through the long generic form `SingletonMonoBehaviour<T>.Instance`. This is verbose and inconsistent with how `sbGameData.Instance` is used. Callers should reach these singletons as `sbMainController.Instance`, `sbSoundManager.Instance` and `sbFacebookManager.Instance`, with no change in behaviour.

In the gadget popup, buying a gadget without enough coins calls `SingletonMonoBehaviour<sbMainController>.Instance.OpenStorePopup(null)`. A successful purchase plays "Select_Positive_voice" through `SingletonMonoBehaviour<sbSoundManager>.Instance`. The same generic spelling repeats in the episode buttons, level buttons, selection menus and the friend drop list. Meanwhile `sbGameData.Instance` and `sbFriendDropButton.Instance` are already called directly on their class. I want every singleton read the same way, as `Type.Instance`.

Every one of these calls reads `Instance`. The real work is making sure `sbMainController`, `sbSoundManager` and `sbFacebookManager` each expose a static `Instance` of their own type. That probably means checking how they derive from `SingletonMonoBehaviour<T>`, and whether the generic base's static member is already visible through the derived class name. If it is, these edits are a pure rename. The coin check, the purchase flow and every sound clip name stay as they are. Every other file that uses the generic form gets the same treatment. A build, plus one check that the store popup still opens and the sound still plays, covers it.